The generator helpers in Boo.Ide's CompletionProposer and ProjectIndex have one- and two-letter names, such as classes a, b, p and ad and fields ag, ah, ai, aj, ak, cl, dc, dd, de and df. That makes it hard to follow how ProposalsFor and the import-listing method build their lazy sequences, and hard to debug or extend them. The nested classes and their fields should get descriptive names that say what each holds: captured state, the generator, the source enumerator, the current item. Behaviour must stay exactly as it is. Only readability and maintainability should improve.

Right now ProposalsFor builds a holder object of class a, stores type.GetMembers() in its field ag, and wraps it in a generator b. The generator's GetEnumerator hands the holder to a nested Enumerator. That Enumerator keeps the holder in ai, the live source enumerator in aj, and the last yielded entity in ak. ProjectIndex follows the same pattern: holder p with the parsed module in cl, generator ad with dc, and an Enumerator with dd, de and df over Import items and strings. The code is correct but nearly unreadable. The only thing wrong is the naming.

I'll rename by role and keep the same shape in both classes. The holder becomes Locals, since it carries captured local state. Its payload fields become members and module. The generators become ProposalGenerator and ImportGenerator. Inside each Enumerator the fields become locals, source and current. Both outer classes get a nested class named Locals. That is fine because they are nested under different parents, CompletionProposer.Locals and ProjectIndex.Locals, and every reference I touch is either qualified that way or sits inside its own parent class. I'm not going to restructure into C# iterator methods. The generators derive from Boo.Lang.GenericGenerator and carry [Serializable()], and the enumerators implement ICloneable with MemberwiseClone semantics. Rewriting them would risk changing that behaviour, and a rename keeps it intact.

These are partial classes, so the rename has to land in every part. That means the other file holding the Enumerator constructor, Reset, Current, MoveNext, Clone and Dispose, and the `: Boo.Lang.GenericGenerator<...>` base declarations. A missed part would give a duplicate or orphaned partial type and a compile error. Everything is internal, so nothing outside the assembly should break. Serialized streams that recorded the old type or field names would, however, no longer match. I still need to look at whether anything persists these objects, and grep for any remaining reference to the old names.

A rename adds no new behaviour to test. The existing behaviour is what a test should pin down. ProposalsFor should yield exactly the members of the type, in order. Reset should replay from the start. After exhaustion, Current should stay at the last value. A clone shares the underlying source enumerator. The import generator should yield the expected import strings for a small code sample.